In the SQLite entity provider, several accessors that return the provider manifest (or type mapping source) use `new` to hide a base member of the same name. This forces call sites to tell `this.X()` from `base.X()`, and their names don't say what they return. They should get distinct, descriptive names so the code reads plainly.

Right now the class that builds the literal formatter declares `internal new SQLiteProviderManifest Helper()`. It hides the base `Helper` and casts `Storage()` to `SQLiteProviderManifest`. `CreateValueFormatter` calls it from the base constructor. Because the name is shared with the base member, a reader has to know which overload a plain `Helper()` resolves to. The same pattern shows up elsewhere: `Connection()` in the migration generator, `IfNotExists` in what is really a history repository, and `GetSqlQueryFactory` in the date-time rewriter. In that last case, `this.` and `base.` calls reach different methods that return different things.

I'll rename this one to `Manifest()` and drop `new`, since it no longer hides anything. The cast stays, and its comment loses only the note about hiding the base `Helper`. The only caller in this file is `CreateValueFormatter`, and the sibling renames go in alongside. I'd rather rename than keep the hiding and add comments, because the names themselves then say what is returned. A test should still confirm that the formatter gets the manifest resolved from storage. Any other callers of `Helper()` on this type probably still need a look.